The test scene's world has no tutorial hint that offers a shop button. Because of this, the shop-from-tutorial test has to turn that option on for every hint at runtime. The scene should include such a hint itself, the way a level designer would set it up, so the test can exercise the real flow without patching the world.

Today ShopOpensFromATutorialAndBackResumesTheRun does two things before starting the story. It waits, then loops over every object from Frame.GetAllObjects and sets itsDisplayShopButton to true on each BFTutorialScreen it finds. A comment explains the reason: the scene ships no hint with a shop button. The test therefore checks a world that the scene builder never produces, and it quietly changes every hint, not just one. The better fix is to have WorldScene set itsDisplayShopButton on the slide hint it already configures. Doing that lets me delete both the loop and the comment.

I also want world 1's obstacle tile to end in a force-run zone. RunTests should then show that a walker with zero stamina dies there. That test is renamed, because it now covers force zones in both modes.

The shop test should still reach ButtonTutorialInventory within its loop bound. It probably does, since the slide hint is the one that shows while the story plays. That path still needs a run to confirm.